The communication settings dialog offers a shorter list of baud rates than the controller's serial settings form: it starts at 9600, while the form also offers 110 through 4800. Users should see the same rates in both places, so a rate chosen in one is always selectable in the other.

DlgCommSetting keeps its own static szBaudForm holding 9600 through 921600. It uses that array to fill comboBoxBaud and then sets the text from Config.nComBaud. FormControllerSettingSerial has a separate private szBaudForm that starts at 110, and the two lists have already drifted apart. If the configured rate is one the dialog lacks, such as 4800, the combo still shows the text, but the value is missing from the dropdown. The cleanest fix is one source of truth. I'll make the form's array internal and have the dialog iterate over it, then delete the dialog's copy. Copying the longer list into the dialog would just let the two drift again.

The form's comment says combo indexes for baud follow its array. Sharing the array leaves the form's order as it is, so that should hold. Exposing it as internal keeps it within the assembly. The dialog uses the text, not the index, so the longer list doesn't change how the value is read back, though that read path still needs a look. A test should confirm that comboBoxBaud lists exactly FormControllerSettingSerial.szBaudForm and that a saved rate of 110 round-trips.